The mouse-look and player-movement scripts use meaningless local names such as num, num2, axis, axis2 and val. They make the per-frame look and move math hard to read and review. The same kind of naming appears in the door, pickable, durability and hammer code. Locals should be named for what they hold, such as the mouse deltas and the movement input. Behaviour must stay exactly the same: same rotation, same clamp, same movement per frame.

The look method reads "Mouse X" and "Mouse Y", scales each by mouseXSensitivity and Time.deltaTime, and stores them in num and num2. It subtracts num2 from xRotation, clamps that between -90 and 90, and rotates playerBody around up by num. Update reads "Horizontal" and "Vertical" into axis and axis2. It builds val from transform.right and transform.forward and passes val times speed times deltaTime to controller.Move. The comments already explain the math, but the names force the reader to map num back to the yaw delta. I am renaming them to mouseX, mouseY, horizontal, vertical and move. I am not touching any expression, operator or order of operations, so the pitch sign, the clamp bounds and the unnormalised diagonal input stay exactly as they are. I am doing only renames, not restructuring or normalising anything, so the change stays easy to verify by eye.

The one risk is a new local name clashing with or shadowing a field of the same name in these classes. I still need to check that no member called move, horizontal or vertical exists where it would now be hidden. I am applying the same pass to AutoDoor.GetNearest, Pickable's preview builder, Durability.Get and Hammer so the codebase reads consistently. A test should confirm that, for fixed axis inputs and deltaTime, the resulting localRotation, body yaw and controller displacement match what they were before.